Property accessors can only report one fixed value type per property, with no way to ask about the value type on a particular object. Asset variant overrides need that. Styling code, which works only from a target type and has no instance, must keep converting style values exactly as it does today.

The style value serializer resolves a property accessor and calls GetValueType() to choose a converter. Properties whose type is a subclass of UnityEngine.Object go through AssetReferenceTypeConverter, and everything else uses UnityTypeConverters.GetConverter. The style property's type getter does the same lookup through GetPropertyAccessorByType(TargetType, PropertyName). The accessor's value-type query is gaining a target-object argument so it can answer per instance. Every existing caller must therefore supply one, and styling has only a type, never an object.

I pass null in all three call sites rather than keeping a parameterless overload. That keeps a single entry point and makes the "no instance" case visible where it happens. The code relies on null meaning "give the declared type", so I still need to check that each accessor implementation honours that. The null-conditional on a missing accessor and the IsSubclassOf and IsAssignableFrom checks stay as they are. Tests should confirm that Object-typed style properties still round-trip as asset references, plain types still use their usual converters, and an unknown property still yields a null type.